Achievements are currently credited for every pickup by any character. That includes the characters the GAP book tester walks through a book, so running the tester can unlock or advance the player's achievements. Only pickups made by the game's own player character should count toward achievements.

Right now the pickup method in BBCharacter adds to the quantity of the carried item or sets its slots. It then always calls BBAchievementController.instance.didPickup(item.gameID, this) whenever an achievement controller exists. It never checks which character did the picking up. The GAP scene builds a GAPController that drives a BBGameController, and the tester probably creates and walks its own characters through the book. Their pickups land in the same achievement controller, so a test run pollutes the player's achievement progress.

The fix I want is to report only when the picking character is BBGameController.instance.character. I'll split the reporting into a small private helper. It returns early when there is no game controller or when its character is not this one, and it still null-checks the achievement controller. I'm gating on identity with the game's character rather than adding a flag to BBCharacter, so the tester needs no change. I also update the header comment so the rules match. A test should check two things: a pickup by the game's character still reaches didPickup, and a pickup by any other BBCharacter, or with no game controller, does not. Quantity changes must stay the same either way.